When several files are sent to a station one after another, the progress reported for a new file can start from the bytes the previous file already sent. Near the end of a transfer, the size computed for a block can also go negative. Progress should describe only the file currently in flight, and a block's size should never be below zero.

The file-start method resets _progress to 0, starts the write with WriteFile_Start, and returns WaitProcessFile() directly. When it returns, _progress still holds the finished file's byte count. A caller that reports progress across several files in a row can therefore see that stale count credited to the next file before its own transfer resets the counter. I'll keep the result of WaitProcessFile, reset _progress to 0, and then return the result. Resetting only at the start isn't enough, because whoever reads between the two transfers sees the leftover value.

In the block-length calculation, once _sequenceProfileManaging is past the last block, _writeData.Length minus LENGTH_FILE times the sequence becomes negative. That would then flow into _progress and the block. Wrapping it in Math.Max(0, …) makes it zero, which is consistent with the existing comments about an empty or exact-multiple file going to zero. A test should send two files back to back and check that progress resets between them and never exceeds the file length.